The About/version handler in TestApp is hard to read and carries clutter. A local named `asemb` is an unclear abbreviation, and a ToolTip object gets created and is never used. Tidy this code so it reads plainly. The version text the user sees must stay exactly as it is.

The load handler takes Assembly.GetEntryAssembly() and stores it in a local called `asemb`. It formats a string with that assembly's version, MFireDLL.Version.GetVersion() and Environment.Version, then appends it to rtbVersionInfo. It also creates a ToolTip named `tIp` that nothing ever touches. That unused ToolTip is a leftover. It adds a component that is never configured or disposed, and it suggests a tooltip behaviour the form doesn't have. The cryptic `asemb` name also makes the format call harder to follow.

I'm removing the unused ToolTip and renaming the local to `entryAssembly`, which matches the existing comment about the entry assembly. I'm not adding a real tooltip, because nothing asks for one. The format string, its arguments and the AppendText call stay the same, so the displayed text is unchanged. Both names are local to this method, so nothing else needs updating. Any check should confirm that rtbVersionInfo still shows the same three versions after Load.